The Plant placement code and DataManager's plant-loading path use redundant indirections. Plant copies `transform` into a local alias before setting its position, and DataManager calls GetComponent<Plant>() on something that already is a Plant. The code should be simplified for readability without changing behavior.

In Plant, the placement routine stores `transform` in a local `trans` and uses it once, to set `localPosition` from `rayBox.GetPoint`. Around it, the same method uses `transform` directly for `localRotation` and for `localScale.x` in the clamp. The alias adds nothing and makes the line inconsistent with its neighbours, so I'll drop it and assign through `transform`. The ray, the distance clamp against `MAX_RADIAL_POS`, and the random spread all stay exactly as they are.

In DataManager, `plant.GetComponent<Plant>().firstStart = false` sits next to `plant.plantFlower.matureFlower`, so `plant` is probably already typed as Plant. Setting `plant.firstStart` directly then does the same thing without a component lookup. I should check that variable's declared type before relying on this. No tests are needed beyond confirming that placement and loading behave the same.